The pool manager's reset and pool-creation code has some sloppy spots: a doubled self-assignment when the "Pools" parent object is recreated, a redundant cast in the load-progress calculation, and an unused local variable. Tidy these up so the code reads clearly and compiles without warnings. Behavior should not change.

When the manager rebuilds its pools, it destroys `_poolParent`, nulls it, and then assigns `_poolParent = _poolParent = new GameObject("Pools")`. The chained assignment is harmless but confusing and looks like a typo, so I want a single assignment. In the loading coroutine the progress is `(float)i / (float)_poolPairs.Count`. Casting the numerator alone already forces float division, so the second cast is noise. It would only matter if someone dropped the first cast and quietly got integer division, which would stall progress at zero. A test or quick check should confirm progress still rises fractionally per pair.

In the pool-creation method, `_poolName` is taken from `prefab.name` and never read. The parent object's name builds on `prefab.name` directly, so I'll delete the local rather than start using it. That removes a dead local and keeps the generated names exactly as they are. None of this should change runtime behavior, and no other files need touching.